The hero panel can throw null reference errors in three situations. The first is when a card-count update event arrives while no hero is loaded. The second is when there is no star-up configuration for the hero's current quality and star level, probably at max star. The third is when the player drags to rotate while the hero model or the turntable is missing. Each of these should be ignored quietly instead of crashing the UI. Behaviour when everything is present must not change.

In the EN_WUJIANG_ATTRIBUTEUPDATE_CARDNUM handler, the code compares the event's WJIndex with mNonPersistenLogicMember.mWuJiangInfo.WuJiangCfg.uId without first checking that mWuJiangInfo exists. Card updates can target any hero, so this event can reach the panel before a hero is shown, or after it has been cleared. Further down, GetHeroStarUpCfg returns currenthcg, and the code reads hCardConsume from it directly. If there is no config for that quality and star, probably at the top star, that read throws. The drag handler calls Rot on mWuJiangModel and Rotate on mScene_HeroUI_zhuanpan's transform. Either one can be null if the model or the scene piece has not loaded yet.

I'll add a guard at each spot. In the event handler, I fold the mWuJiangInfo null check into the existing WJIndex condition, so an event with no hero loaded just falls through like an event for another hero. For the star config, I add a currenthcg null check to the card-count condition. A missing config then behaves like "not enough cards", and the existing comment says RefreshUI already set the red point and gold colour for that case. I still need to check that RefreshUI itself copes with a null star-up config. In the drag handler I return early when either object is missing. I don't rotate whichever one exists, because the two have to stay lined up.

Tests should cover four cases:
- firing the card-count event with no hero info set;
- a hero at a star level with no star-up config;
- dragging before the model loads;
- the normal path, where both the model and the turntable rotate by -delta.x * 0.5 and the card count still updates.